The test that copies an objection through the details dialog is fragile. It clicks into the overview grid without first choosing which objection to act on. It also checks the copied status attribute by comparing against the literal text "None", which breaks if the serialized form changes. The test should select the intended entry explicitly and compare the status as the proper enum value.

The test answers the eEinspruchDlg prompt, clicks barButtonItemDetails, then reaches into gridControlOverview's inner DataGridView and computes a cell rectangle from the second-to-last row. Nothing before that fixes which objection is current, so the outcome probably depends on whatever selection was left from earlier steps. I will call Waehle(2) right after the details click so the intended record is selected before the grid interaction. I still need to check that Waehle takes a row index and that 2 is the right value given the later expectation of numbers 3, 2, 1.

For Einspruchstatusinfo, comparing the raw string "None" ties the test to the exact text written into the XML. Parsing the attribute into RConnect.Definitions.Enums.eEinspruchMerker and comparing it with eEinspruchMerker.None checks what the copy actually means. If an undefined name is written, Enum.Parse throws, and that failure is clearer than a string mismatch. A flags combination or a numeric form of None would also parse correctly.